The legacy WCF-compatibility DTOs (shipment_amount, service_type, shipment) use the DataContract attribute through a misleading alias, RunTimeSerializable. Anyone reading them has to look up what it really is. Using the standard name makes them clearer and easier to search, with no change in serialization behaviour.

At the moment shipment_amount aliases System.Runtime.Serialization.DataContractAttribute as RunTimeSerializableAttribute and applies it as RunTimeSerializable with the datacontract namespace for FENLARIA.TMS7.Model.Models. That name suggests something other than a data contract and reads as if it were a relative of the [Serializable] attribute just above it. DataMemberAttribute is already aliased under its own name, so the odd one out is only this alias. Renaming the alias to DataContractAttribute and writing [DataContract] keeps the target type and the Namespace argument exactly as they are. The emitted contract and wire format therefore should not change.

The same alias appears in service_type and shipment, so those need the same edit. Other DTOs in FENLARIA.TMS7.DTO.Model probably use it as well and still need a search. Because this is a compile-time rename, the build is the main check. A test could assert that each type's DataContractAttribute Namespace keeps its current value.